The test helpers for the Sapper minesweeper game can only start a fresh game with an empty records table. They also cannot get past a message box the game shows, so any such test blocks. To test the records table (how a win enters a row, how edited names and custom best times persist), a test needs to seed a chosen table and to answer any message box while still reading its text.

Right now `Start` deletes the config file and writes a single zero byte to `RecordsFile` unless `kept` is True. So every first start sees an empty table, and a records test has no way to preload rows. I am adding an optional `records` byte array to `Start` and writing it in place of the `{0}` default. When it is Nothing, `If(records, {CByte(0)})` keeps the old behaviour, so existing callers are untouched. The bytes are built by the new records tests in the layout the game reads: a row count, the rows, then the custom best time. Putting the encoding in the test file keeps this module generic.

Some paths, such as the custom-level win, probably pop a modal `MessageBox`, and `action()` will not return until it closes. I run a WinForms `Timer` that ticks while the modal loop pumps messages. On each tick it walks `Application.OpenForms` for a form whose type name is "MessageBoxForm". It joins that form's non-public string fields as the message text, stops the timer, sets `DialogResult`, and returns the text once the action finishes.

Walking `OpenForms` by type name is fragile; it depends on the runtime's internal class name and may need a check. If no box ever appears, `text` stays Nothing, which a test can assert. Tests should pin that seeded rows show up, that a win enters its row in place, and that the table survives a restart with `kept`.